The MainWindow partial classes carry leftover cruft that makes the code harder to read. Some colours are referred to through duplicate constant names that only alias the library palette. Several calls are written as `_ =` discards. Types are spelled with full namespaces where a short name works. Some boolean checks are written as `== false`, and there is a stale model-settings name and a redundant clipboard accessor. I want this cleaned up so each colour, type and setting has one consistent name, with no change in behaviour or appearance.

In this file, the guide card and the monospace text box still use `Outline` for their border brushes, and the "Result" heading and result lines use `MutedText` for their foreground. Those two constants are only aliases: `MutedText` equals `LibraryMuted` and `Outline` equals `LibraryLine`. So there are two names for the same colour, and a reader has to chase the alias to learn that the card is drawn from the library palette like the `LibrarySurface` background next to it. The simplest fix is to drop the aliases and point every use straight at `LibraryLine` and `LibraryMuted`. The rendered colours stay identical because the values are the same strings. I am not adding new neutral constants, since the card is already themed with Library colours.

Removing the aliases affects any other partial class file that still uses `MutedText` or `Outline`. Those uses will stop compiling, so I need to search the project and switch each one over. The same pass also removes the unused `store` accessor that just forwards to `clipboardService`. Elsewhere it drops the `_ =` discards, shortens `System.Windows.Clipboard`, `System.Runtime.InteropServices.COMException` and `global::Toolbox.Core.TextTools`, and replaces `== false` with `!`. The short names need matching `using` directives, or the calls may resolve to a different type, so I will check the imports. It also renames `llamaConfiguration` to `modelSettings`, and I will check that the field declaration follows.

There is no behaviour to pin with a new test. A clean build, plus a glance showing the card border and muted text unchanged, is enough.